In the two methods that build received commands from incoming packets, the local flag for "this message starts with OTA" is named `is12call`. The name says nothing about OTA, and the only thing that explains it is the comment above it. Readers following the length, handle and checksum checks have to remember that `is12call` means "this is an OTA message" every time it appears. Please give the flag a name that states what it tracks, in both the original and the V2 creation paths. Parsing behaviour and exception messages must stay exactly as they are.

The first creation method and `CreateReceivableCommandV2` both start the same way. They set a Boolean to true when the command string starts with "OTA", compared case-insensitively. That flag then gates several checks. It skips the four-character command length check. In V2 it also skips the four-character NCH check. It skips the CRC16 comparison: command plus data in the first method, command plus NCH plus data in V2. It decides whether the interface type comes from `ProtocolDefinition.Instance.GetInterfaceFromCommandNumber` or from the OTA branch. In V2 it also decides whether `NetworkHandle` gets parsed from the hex handle. All of that logic hangs off a variable called `is12call`, and the name has no visible link to the "OTA" test that sets it. That is the whole problem: the name hides the meaning.

I'm going to do a pure rename to `isOta` in both methods. The name matches the literal the flag is tested against and the existing comment about OTA messages. I'm deliberately not restructuring the code into something like a single `bool isOta = command.StartsWith(...)` expression, and I'm not pulling the shared prologue into a helper. Either of those would be reasonable later, but mixing them into a naming fix makes the change harder to review. A straight rename can be checked by eye.

Each method declares the flag locally, so nothing outside these two methods refers to it. Still, I need to catch every use inside each method, or the build breaks. In the first method that means the declaration, the assignment, the length check, the CRC check and the interface-lookup branch. V2 has those same uses plus the NCH check and the `NetworkHandle` branch. No exception text or comparison changes. The "Provided commandstring too short" and "Provided NCHstring too short" messages stay as they are, and so does the `CRCCheckException` text.

No new behaviour needs a new test. The existing parsing tests should pass unchanged, and they are the real guard. If coverage is thin, I'd want tests that pin down a few things. An "OTA…" command bypasses length and CRC validation in both methods, and that check stays case-insensitive. A non-OTA command with a bad checksum still raises `CRCCheckException`. A non-OTA V2 command with a four-character handle still sets `NetworkHandle` from that hex string.